The bitstring actuator proxy's SetBitstring still hands the native layer a raw pointer taken from the bitstring's Native handle. The call should pass the managed bitstring, in the same way other proxies now pass their managed arguments. That keeps it building and consistent.

Right now SetBitstring checks bitString for null and throws ArgumentNullException("bitString"). It then casts bitString.Native to a global::OcaBitstring* and passes that to Module1.OcaBitstringActuatorProxySetBitstring. Nearby code is moving away from raw-pointer arguments. The RSTP proxy's NativeMethods now take the proxy object itself instead of Native. The block factory proxy converts through op_Implicit instead of a bare pointer cast, and the certificate proxy qualifies its OcaString* casts with global::. So the Module1 entry for the bitstring setter probably expects the managed OcaBitstring now, and the pointer cast no longer fits. I'll pass bitString directly rather than add a pointer overload alongside it, because an overload would keep two ways of calling the same setter.

The null check stays ahead of the call. GC.KeepAlive(bitString) stays after it, so the object lives until the native side has read it. I still need to confirm that the Module1 signature actually takes the managed type. A test should pin down two things: a null argument still throws with the parameter name "bitString", and a valid bitstring reaches the native call and its OcaStatus comes back unchanged.